The font library editor has three small faults. On the default library, the context menu decides whether "delete font" is allowed from the focused row, not the row that was right-clicked, so protected slots can appear deletable or the reverse. Clearing the Chinese or English font name combo crashes, because an empty value is turned into text unsafely. Checking that a font family exists also leaves each test object undisposed. All three should behave correctly and cleanly.

When the popup opens on the default library, the code blocks deletion for slots 0 to fntLmt-1 by reading gridView1.FocusedRowHandle. Right-clicking does not always move focus, so the check can judge the wrong row. The right-clicked row handle is probably already stamped on the menu links as their Data, so I read popupMenu1.ItemLinks[0].Data when it is there and is an int. If there are no links or no int stamp, I fall back to the focused row so nothing gets worse. I should still check that whoever stamps the links does so before this check runs. A test should right-click a protected row while a higher row is focused and expect barButton_DelFont to be disabled, and the reverse case to leave it enabled.

In the Chinese and English name handlers, combo.EditValue.ToString() throws when the editor is cleared and EditValue is null. Convert.ToString returns an empty string for null, so the font gets an empty name instead of a crash. That seems right, since the validation path already lets empty or null values through. A test should clear each combo and check there is no exception and the name is empty. In validation, the FontFamily is built only to see whether the constructor throws, and it is never disposed. Wrapping it in a using block keeps that check and releases the object.